When a Blast league ends while the player is on the map, its closed or winner screen does not show by itself. It only appears after the player opens and closes the tournament standings. The end-of-league screens should show over the map without that extra step, so the player is told the result.

Right now MainScene subscribes to TournamentController.OnTournamentScreenStatus at the end of Start, after it waits for isGameLoaded. It unsubscribes in OnDisable, next to the MegaBonus handlers. When the map covers the menu, MainScene is disabled, and that removes the handler. If the object is disabled before loading finishes, the coroutine stops and the subscription line never runs at all. So a status raised while the map is on top is never heard, even though the handler checks the top screen and could act on it. I'll subscribe in Awake instead, and move the unsubscribe out of OnDisable into a new OnDestroy. That way the listener lives as long as the object does. Subscribing in OnEnable would not help, because the object is disabled exactly when the map is up.

The tests need to cover both end results. In one, after a ranked end, League_Winner_Rewards should open on its own over the map, with no trip through the standings first. In the other, a twelfth-of-twelve finish should show the closed screen over the map, and closing it should leave CurrentTournament at None.